The enemy-group method for removing enemies is spelled "DestoryEnemies", a typo that makes it hard to find and looks sloppy beside the correctly spelled player method DestroyFollowers. It should be renamed to the proper spelling, with the battle code using the new name and behaving exactly as before.

At the end of a fight, the battle system calls player.DestroyFollowers and then enemyGroup.DestoryEnemies with a count and characterDestroyTime. On player victory it passes enemyGroup.EnemyCount. In the other outcome it passes EnemyCount minus keepCount, where keepCount comes from a Lerp over the remaining level difference. The only problem is the misspelled name. The enemy-group class declares the method as DestoryEnemies, so every caller copies the typo. Nothing about the logic is wrong.

I'll rename the declaration to DestroyEnemies and update both calls in the battle system. I'm not adding a shim under the old name, because that would keep the typo alive. The arguments and their order stay the same, so both battle outcomes should behave as they do now. Other callers of the old name, such as prefabs, tests, or reflection-based references, probably exist and still need a search. There is no new behaviour to pin down in a test. A build that compiles, plus any existing battle tests still passing, is enough.